The sync code's field holding the GUI thread's synchronization context is named `mMainGuiDisp`. That name suggests a dispatcher, but the field is a `SynchronizationContext` captured when OnExecute runs. The misleading name makes the worker-to-GUI marshalling harder to follow. Rename it so it describes what it holds, as part of a wider cleanup of unclear names across the add-in. Behaviour must stay exactly the same.

Today the class stores `System.Threading.SynchronizationContext.Current` in a private field called `mMainGuiDisp` when OnExecute runs. Worker code later calls `Send` on it in two places. One resolves or creates the target `IFolder` on the GUI thread. The other enumerates `Window.AllWindows` to collect the files that are open. The "Disp" suffix suggests a WPF Dispatcher, which this is not, so a reader might expect `Invoke` semantics or go looking for a Dispatcher. The doc comment above the field already calls it a synchronization context, and `mMainGuiContext` matches that and the type.

I'm only renaming: the declaration, the assignment after the `//attach` comment (which should name the new field too), and both `Send` call sites. I could rename to something longer or wrap it in a helper, but a plain rename keeps the `m` prefix convention and changes no behaviour. The field is private, so nothing outside this class should reference it, though I'll search the project for stray uses. The capture still depends on OnExecute running on the GUI thread, and that stays unchanged. No new test is needed beyond checking that it compiles and that a sync still marshals folder and window work correctly.